In levels 6 and 8, tapping the same target twice before the outcome plays fires the win or lose outcome twice. Double-tapping Food early in level 6 should give exactly one "Defeat!". Double-tapping Arnold at the end of level 8 should give exactly one "Victory!". Duplicate outcomes can stack coroutines and corrupt level flow.

In level 6, a tap on the screen object is only checked against _screenEnabled. If _spoonEnabled is set it starts winLose, and otherwise the lose path follows. Nothing clears the flag once a tap is taken, so a second tap inside the wait window starts the outcome again. Level 8 has the same gap: the else branch triggers Arnold's "Win" and waits _arnWinTime, while the guard probably stays open for a repeat tap. The fix is to set _screenEnabled to false as soon as a tap is accepted, in both scripts. This reuses the existing guard, so I don't add a new "already finished" flag. In level 8 I clear it only in the winning branch, next to the trigger, and leave the other paths alone.

The tests replay the real double tap: "tap Food" twice before "wait 2.1", and "tap Arnold" twice before the SoundI_llBeBack animation. They still check the normal lost/won assertions and the illBeBack audio. They also use Regex.Matches to assert that "Defeat!" and "Victory!" each appear exactly once in the output, which catches a duplicated outcome that a plain Contains check would miss.